The AI has no way to describe an attack: a move that merges one of its open regions into a region someone else holds by placing a tile on the free spot between the two. Alongside the existing attack-slot data, it needs a record per candidate merge. This record should say where the connection runs, which regions meet, how each player's score and meeples change, which tiles could make the link, and how likely the merge is. That lets the AI weigh and compare merges.

Next to AttackSlotData in this file I want a plain data holder, AttackData, describing one possible merge of OriginRegion into AttackedRegion. The merge happens through NextTile, the free board position between Origin and Target. The record carries the EdgeConnection and the RegionType. Per-player effects go in three dictionaries keyed by CarcPlayer: ScoreGainByPlayer, PotentielScoreGainByPlayer and MeepleDiffByPlayer. It also holds MergedOwner, PossibleTileToMakeConnection, the blocking and matching counts, IsAlreadyAttacked and ChanceToMerge. OriginStartPosition and TargetStartPosition are cells of the 7x7 section grid that TileData defines, so Vector2 matches how MeepleSlot already stores m_AssociatedRegion.

I keep it a simple class with public fields and an empty constructor, like AttackSlotData, and I initialize the collections inline. A fresh instance is then safe to fill without null checks. I'm not drawing these from FastPoolUtil: its Get methods hand back a new object anyway, so pooling would gain nothing. The odd spellings Potentiel and Numbre are probably what callers will use, so I keep them. The code that fills these records still needs writing. A test should check that a new AttackData starts with empty, non-null dictionaries and lists.